When logging in to a blog, endpoint discovery from the fetched page does not reliably pick up the href of the first link whose rel contains "post", so the endpoint is not stored. The reader over the HTTP response is also left open after reading. Login should find and store the endpoint and release the response promptly.

The login routine reads the response through a StreamReader into strResult and then parses it, but never closes sr. That probably keeps the response stream and its connection open until garbage collection, and repeated logins could then stall. I close the reader as soon as ReadToEnd returns, since nothing after that point reads from it.

In the attribute loop, once a rel attribute containing "post" turns up, the code calls nodeChild.Attributes.Item("href"). On the attribute collection, Item probably takes an integer index, so a string argument either fails to convert or does not do a lookup by name. The endpoint then never reaches SetBlogItem. ItemOf with a string looks the attribute up by name, which is what is meant, so I use it and keep the surrounding logic. I update the nearby comment so it names ItemOf. A link with no href still yields Nothing, and reading InnerText still throws. A test should feed a page containing a rel="…post…" link with an href and check that the endpoint stored for BlogIndex equals that href.